Several attributes and expressions in the mod's source are written in a noisy, over-qualified style. Examples are fully namespaced Harmony attribute names, redundant casts to UnityEngine.Object, and needless float casts. These make the patches harder to read and review. The code should read cleanly without changing behaviour.

Right now the two patch classes, RoadPlacementPatch and RoadShutdownPatch, spell out their attribute as HarmonyLib.HarmonyPatch. They target Player.PlacePiece, with its five-parameter signature, and ZNet.Shutdown. That full qualification is noise. I want the short HarmonyPatch form, which means the file needs HarmonyLib in scope through a using directive. I should check that one is already at the top, and add it if not. The target type, method name and parameter-type array stay exactly the same, so Harmony resolves the same overloads.

The same cleanup belongs elsewhere. There are explicit UnityEngine.Object casts in the table-sharing guards. There is a float cast on the loop index in the ring mesh and float casts in Stable. Dropping the UnityEngine.Object casts keeps Unity's overloaded equality only if the operand types already derive from UnityEngine.Object, so that still needs a check. Likewise, removing the casts in Stable changes nothing only if RoadPoint's x and z are already float. A test could confirm that Hash output and patch application are unchanged.